When an update fails to apply, for example because the downloaded archive is corrupt, the updater still tells the user "The update has been applied successfully." The user should see that the update failed, with the reason, rather than a false success message.

Right now the apply step runs inside a try block that extracts the files and ends by deleting AutoUpdater.tempAppNameZip. If anything throws, the catch only writes ex.Message to the console, which nobody sees in a GUI app. The success MessageBox sits after the try/catch, so it shows no matter what happened. A broken zip therefore gets reported as applied.

The fix I want is to move the success message to the end of the try block, after the zip is deleted, so it only appears when every step has finished. The catch then shows an error MessageBox that includes ex.Message, using the same "LANLENOR Updater" caption. I still call startApplication() after the try/catch either way, so the ticker comes back up on whatever files are there, and I'm updating the comment to say so. A test should serve a file that is not a zip and check that the dialog after the offer is the failure text with the exception's message, not the success one.